The web page host cannot yet support the new asset install, remove and exchange screens or lookups like the contractor search. Applets can't mark a control required, put a validation message on an edit box or grid, or let the user pick an address from the address look-up popup. Per-page state settings aren't restored on postback or saved when the page unloads. Pending values keyed by a control's unique ID are ignored. ViewPage returns the whole app-relative path, but applets expect just the page's file name, such as "StreetLightInfoViewer.aspx". All of this should work.

Today the page takes commands through a void AddCommand and applies them later. The only ones in this area do things like making a tab current. Nothing lets an applet change an arbitrary control property or show a validation message. ViewPage hands back AppRelativeVirtualPath as is. The postback path writes the bound controls into the component list, records control values, and then runs the clicked rule. The clicked-rule dispatcher knows "__grid" and plain rule names, but it has no route for an address control asking for the look-up. Pending control values are matched only by control.ID. OnUnload only clears the page from the visual context.

For control attributes I want a command that finds the bound control and looks up a property by the attribute name through reflection. It converts the value with Converter.ChangeType to the property's type, so "Required" and similar settings need no per-attribute code. If the control or property isn't found, it does nothing. For validation messages, a second command takes the name up to any '!', so a "grid!column" form resolves to the grid. It then sets ValidationMessage on an EditBox or a Grid. With this design the column part does not pick a cell; the message lands on the grid as a whole. Making AddCommand return Result.Success lets applets chain it into their result arithmetic the way other calls return Result.

ViewPage changes to Path.GetFileName of the app-relative path. Applets probably compare the view page against bare names. Any caller that relied on the full path needs a look before I change what the property means.

On postback I'll run RunRetrieveStateSettings before binding and add RunClickedRule's result to it with +=. That way a failed retrieve still reaches the existing message-box check. In OnUnload I'll call RunSaveStateSettings unless m_leaving is set. When the page is navigating away through Leave, it skips the save.

The address look-up gets a "__address" rule form whose second part names the AddressControl. If that control isn't found, the rule succeeds quietly. Otherwise it opens Welririx.Property.AddressLookupApplet as a child applet, with a callback that reads the first returned value as a GridState. If nothing was chosen, or the value is not a GridState, the callback returns success and changes nothing. Otherwise it loads the Address by the selected key and resolves the control's Bind path in the component list with Binder.GetValue. If that path yields an Address, it copies the loaded one in with CopyFrom(address, true). Only when the applet type actually has a public OnAddressPopupClosed does it run that rule, passing the control's ID and the address key. Checking for the method first avoids failing on applets that don't care. I capture m_applet in a local so the callback uses the applet that opened the popup.

For pending values I'll accept either the short ID or the UniqueID and remove whichever key matched. Controls inside naming containers can then be targeted unambiguously; the ID-not-null guard stays.

Tests should pin down several things. ViewPage should return only the file name. A required attribute set through the command should reach the control with its type converted. A missing property should be ignored. A "grid!column" message should land on the grid. A postback should combine the state-retrieve and rule results. Choosing an address should fill the bound Address and call OnAddressPopupClosed only when it exists. Cancelling the look-up should leave everything untouched. Pending values keyed by UniqueID should be applied and then removed.